The premium calendar test only checks that due dates fall roughly in an April-to-March year. It never checks the exact edges. We want a test proving that 1 April and 31 March are included, and that the days just outside the window are left out.

Today the window test runs the report for 2026 and checks that only SUN-100 on 2026-06-15 and SUN-200 on 2027-01-10 come back. Those dates sit well inside the financial year, so an off-by-one at either end would still pass. An exclusive upper bound, or a comparison that drops 1 April, would go unnoticed. The rows in UXPoliPremSche let me put scheduled due dates right on the edges. I add four for policy 1: 2025-03-31, 2025-04-01, 2026-03-31 and 2026-04-01. Then I run the report for 2025.

To keep other policies from affecting the assertion, I filter PremCalenData to PoliNumb = 'SUN-100' and compare only the DueDate column. The test should pin down exactly 2025-04-01, 2025-06-15 and 2026-03-31 in that order. That means both outer neighbours are excluded and both edges are included. It should also still require a single table in the dataset. I'm assuming policy 1 maps to SUN-100 in the seed data, which I still need to confirm.